The report data parser no longer compiles against the current shared enums. Several members it uses have different names now: EvaluatorFlags, TokenType, ProjAmountsIgnore, DefinitionTypeEnum, SaveFormat and CovBaseType. The parser and its neighbouring files need to build again, and expression evaluation and report generation must behave exactly as before.

In the evaluator, when a token name matches, the code checks the EvaluatorFlags syntax-only bit and returns a syntax result. Otherwise it reads the value, and for logical tokens any non-zero integer counts as true and empty text as false. These references use EvaluatorFlags.Syntax and TokenType.Logical, and those names no longer exist. The same members are now EvaluatorFlags.TestSyntaxOnly and TokenType.Check. I am only moving the references to the current names and leaving the logic alone, because the bitwise test and the non-zero rule still mean the same thing. I should confirm that the underlying values are unchanged, since a reordered flag value would quietly change the syntax check.

Neighbouring files need the same kind of rename. ProjAmountsIgnore.None becomes IgnoreNone. DefinitionTypeEnum.Undefined and Images become None and Image. SaveFormat.XWDocument becomes DateTime. CovBaseType.PrimaryCoverage becomes Contents. Some type names also clash across two imported namespaces, so using aliases pin each one to the namespace its callers expect. A test should pin down that syntax-only evaluation still returns the syntax result, and that logical fields still map "0" and empty text to false and "1" to true.